The class that fills in an eBay ItemType has a run of steps called UpdateItem1 through UpdateItem9, plus Update10. The numbers say nothing about what each step sets, so readers have to open each method to learn it. Comments that depend on call order, such as the picture/gallery interplay and the currency needed for variation prices, point at bare numbers. I want each step named for the part of the listing it fills in: site and seller, product details, pictures, categories, and so on. Behaviour should not change, and the callers and tests should use the new names.

Right now the listing model builds an ItemType through ten separate steps whose names are only ordinals. UpdateItem1 rejects a null item, and the test expects an ArgumentNullException there. It also sets the site and marks SiteSpecified. UpdateItem2 sets the title from ProductTitle and cuts the title and subtitle to 80 and 55 characters. UpdateItem3 attaches pictures from _dtPictures and returns true on both paths. UpdateItem4 handles categories. UpdateItem5 sets condition, hit counter and gallery type. UpdateItem6 covers listing format and pricing. UpdateItem7, 8 and 9 attach the payment, shipping and return policy profiles, and Update10 writes item specifics. Update10 even drops the "Item" part of the pattern, and its doc summary is the only thing that says what it does.

The real cost shows in the comments that encode ordering. The gallery code in UpdateItem5 explains that PictureDetails may be missing if UpdateItem3 found no pictures. The variation pricing code says the currency must already be set "as UpdateItem6 does". With numbered names, a reader has to chase each number to check those claims, and the numbers would stop matching if anyone reordered or split the steps. Descriptive names make those comments readable on their own, so I will rewrite them to use the new names. I will also reflow the gallery comment to keep the line width.

I am deliberately renaming only. I will not merge the steps into one method or change their order. The comments show real dependencies between steps: the gallery type has to survive either order, and variation prices read item.Currency. Restructuring would put that behaviour at risk for no gain here. I also keep each method's accessibility and signature as they are. Two stay public, most stay internal, and the pictures step stays private and returns bool. I pick names from what each body sets: UpdateItemWithSiteAndSeller, UpdateItemWithProductDetails, UpdateItemWithPictures, UpdateItemWithCategories, UpdateItemWithCategorySpecificProperties, UpdateItemWithFormatAndPricing, then the three profile steps, and UpdateItemWithItemSpecifics.

Every call site has to follow. That includes whatever orchestrates these steps, which still needs a look, and the test that calls UpdateItem1 with null. The two public methods are a compatibility concern. Any caller outside this project would break, so I need to check whether anything external uses them before I drop the old names. I should also search for string or reflection references to the old names, though probably there are none. The shipping comment already refers to UpdateItemWithShippingCosts, so that naming style matches what I am introducing.

For tests, nothing should change behaviourally, so the existing assertions on variations and pictures should pass untouched. The null-argument test should move to UpdateItemWithSiteAndSeller and keep expecting ArgumentNullException. That pins down that the guard survived the rename. A green build across the solution is the main check that no caller still uses an old name.